Opening a timer file in a folder that does not exist should fail cleanly and report the failed setting as "ReadOpen", just as a missing file does. Separately, a long message should be trimmed to the 256-character limit the setter checks, not to 255.

Today the read path catches FileNotFoundException and turns it into a TimerSettingsReadException that carries mCurrentStep as FailedSetting. A path whose directory is missing raises DirectoryNotFoundException instead, and nothing catches it, so callers get a raw exception. I want that case to produce the same "not found" read exception with the same FailedSetting. Nothing forces the catch blocks to stay separate. The message setter's bound reads value.Length > 256, yet the trim calls Remove(255), so the kept length is one short of the limit. The fix is to trim with Remove(256) rather than loosen the condition.

In the tests, the existing failedSetting assertion for a missing file gains a sibling that uses a GUID-named subfolder that does not exist, and it should also expect "ReadOpen". The length assertion becomes 256. The write path probably needs the same treatment: a missing directory should set errorExists, and the config form should report that flag after writeFile. A UI test saving into a missing folder should pin that down.